License type codes such as "8001", "8002", "8003" and "8004" are hard-coded as string literals in many places, including the license queries and the purchase and return forms. The code should use the named license types the project already defines, so the codes stay consistent and readable.

Today QueryLicense in this class filters VL_X_LICENSE by appending the literal " AND TYPE_CODE='8003'" to the normalized where clause. The sibling classes do the same with '8001' and '8002'. The forms compare or assign "8001", "8003" and "8004" when picking the license source or the BUY_TYPE. The meaning of each number lives only in doc comments, and a typo in one place would quietly break a filter. The project already has SysEnums.BR_Type with Helper.GetEnumStr, which turns an enum value into its code string. I'll use BR_Type.ADJUST here.

This needs a PIS.Utils using directive. The doc comment still says 8003, which is fine as long as ADJUST really maps to "8003". That mapping needs a check in the enum definition, along with COMPANY_LICENSE→8001, TRANSPORT→8002 and APPLY_RETURN→8004. A test should pin down that QueryLicense still produces TYPE_CODE='8003' and returns the same rows as before.